The login helper code that handles the QQ and Google sign-in flows has piled up small bits of noise. It assigns values to local variables only to return them on the next line, and it copies endpoint fields into locals that are used once. It also wraps a fixed HTML string in a formatting call that has no arguments. None of this changes behaviour, but it makes the OAuth code harder to read and trips analyzer warnings. I want the same cleanup done here as in the data-access, settings and window-layer code, with the sign-in behaviour exactly as it is today.

The file holds the OAuth helpers. One routine pulls the code parameter out of a redirect URL by finding the pattern and the next "&", and it falls back to the end of the string when there is no "&". Another calls the QQ "me" endpoint, strips the callback wrapper, deserializes a QQCallBack and returns its openid. There is also a local HTTP listener that replies with a small refresh page, plus performCodeExchange and userinfoCall, which build HttpWebRequests against tokenEndpoint and userInfoEndpoint. In several places a value goes into a local that is returned or passed on right away: the extracted code, the openid, tokenRequestURI and userinfoRequestURI. The response page also goes through string.Format even though it has no placeholders.

The aim is readability and a quieter analyzer, with behaviour unchanged. I return the Substring result and result.openid directly, and I pass tokenEndpoint and userInfoEndpoint straight to WebRequest.Create. I drop the string.Format around the HTML literal. That call has no arguments, so it returned the literal as is. The literal has no braces either, so taking away the formatter cannot change what it yields. The index arithmetic stays the same, including the length expression pos2 - pos1 - pattern.Length and the branch that returns null. The result.openid access still throws on a null deserialize result as before, and I leave that as it is.

I considered a wider refactor, such as folding the duplicated QQ "me" call into one shared helper, since another class does almost the same thing. I am keeping this pass to local, mechanical edits so each one is plainly equivalent. Merging helpers would touch call sites and belongs in its own change. The same kind of cleanup is going into the sibling files: the data-access delete methods, the boolean ternary in the settings window, and the unused SetWindowLong/SetWindowPos results. Those should read the same way.

There is no new logic to test. Existing checks should still pass, and a quick pin-down is worth having. Code extraction should give the same substring for a URL with a trailing "&" parameter and for one without. A URL with no pattern should return null. The refresh page bytes sent by the listener should match the literal. The token and userinfo requests should still target the same endpoints with the same method and headers.